Several scripts still cast the result of Instantiate with "as GameObject" or "as Transform", even though the generic overload already returns the prefab's own type. The casts are redundant noise and could silently hide a null if the types ever diverge. Remove them so the spawning code reads cleanly.

In ObjectPoolNew, both the buffering loop that pre-fills the pool and the fallback path in GetObjectForType (taken when nothing pooled is free and onlyPooled is false) call Instantiate on a GameObject prefab and then apply "as GameObject". Because the field is typed GameObject, the generic Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. An "as" cast also turns a type mismatch into a quiet null rather than a compile error, so dropping it lets the compiler check the type. Nothing else in those paths changes: naming each instance after its prefab, PoolObject, and setting the position all stay as they are.

I am doing the same sweep wherever this pattern appears: TargetCreator, ModeController.take, and BulletShell, which passes a Transform and so gets a Transform back. Behaviour should not change, so a simple check that the pool still fills and still hands out correctly named objects is enough.